Packing a MoDIS/MRE project can go wrong in several quiet ways. If the digest packer writes a lot to its error stream, the packager can hang forever. If the digest packer fails, packing carries on and still copies output into the emulator folder. An empty IMSI is not rejected. The project's .ini file is left open. An emulator path without "MoDIS" produces a mangled target directory. I want packing to stop with exit code 1 and a clear message when the digest packer fails or the IMSI is empty. It should never hang on tool output, and it should build a sensible emulator path.

The helper that starts a tool calls process.WaitForExit() before it reads process.StandardError. A child that writes more than the pipe buffer holds blocks on its write, and we block waiting for its exit, so neither side moves. The fix is to read the error stream to its end first and only then call WaitForExit before checking ExitCode. That ordering is enough because only stderr is read here. If stdout is also redirected, it still needs a look. The helper already returns true only for exit code 0. The problem is that the caller ignores the result: DoAction(PackDigist, ...) runs and the code goes straight on to copy into WIN32FS. I'll check its boolean, print "Digist packer error." and return 1 before any copying.

The IMSI check, packInfo.IMSI.Length < 0, can never be true. I'm replacing it with String.IsNullOrEmpty, which also covers a null IMSI left by the parser. The existing "IMSI number is empty." message and return 1 stay as they are.

The .ini handling has three faults. The StreamReader is never closed, so I close it right after reading the first line. ReadLine can return null on an empty file or an empty string when the first line is blank, and then Path.GetDirectoryName would misbehave, so I stop with a message naming the file. The path building appends "WIN32FS\\DRIVE_E\\mre" with +=. After the cut at the last "MoDIS", goal ends in a separator, so this works. Without "MoDIS", GetDirectoryName returns a directory with no trailing separator, and the suffix gets glued onto the name. Path.Combine covers both cases: it adds a separator only when one is missing. I'm choosing this over a manual separator check. In the no-MoDIS case the emulator's own folder becomes the parent of WIN32FS, and the comment should say that.

Related fixes in the config parser (Trim results that were thrown away, and empty elements consuming the next node) are going in alongside. A test should pin down the hang and the ignored failure together. It should use a fake PackDigist that writes a couple of hundred kilobytes to stderr and exits with a nonzero code. The package should then exit with 1, print "Digist packer error." and never create the mre directory. The test runner needs a timeout so that a regression fails that one test instead of stalling the whole suite.